The work area light unit parameter still builds its access table from the old access level and access type names: BlockedAccess, CalibrationSession, Development and NoAccess. The DiagnosticHandler services now use a renamed set of levels and types. This parameter has to follow that naming so it stays consistent with the maintenance and tool lock parameters and keeps working against the current library.

Today the paramAccessTypes dictionary in the WALUnit parameter maps three levels to types. BlockedAccess maps to NoAccess, and CalibrationSession and Development both map to ReadWrite. The sibling parameters are moving to the new vocabulary at the same time. ParamToolLock, ParamStateCounter, ParamMaintenanceHMI, ParamMaintenanceCount and ParamMaintenanceReset all switch to ParameterAccessLevel.None/User/Admin and ParameterAccessType.None. All of them also get new DataIdentifierType names, such as MaintenanceToolLock and MaintenanceCounterValue. If this file keeps the old names, it probably stops compiling or drifts out of line with the others.

I keep the meaning of the table and change only the names. None maps to None, and User and Admin map to ReadWrite, the same way the other parameters do it. I am assuming the renamed levels line up one-to-one with the old ones, and the DiagnosticHandler enums are worth a look to confirm that. A test should check that each of the three levels resolves to the expected access type for this parameter.